The patch-merging code in the game data classes uses loop variables that say nothing or mislead. The patch entry is `v`, raw JSON strings are `s`, and config entries such as CompetitionConfig are called `saveData` even though they are not save data. This makes the code hard to read and review. The variables should say what they hold, named the same way in every data class. Behavior must not change.

The merge method works in two passes. For each entry in patchData it looks up the existing record with TryGetData(key), calls Patch with the entry's json, and stores the record in nameDict under its current UName. For each JSON string in newData it builds a fresh instance, fills it with JsonConvert.PopulateObject using BaseDataClass.GetJsonSerializerSettings(), registers it in data by Uid and in nameDict by UName, and appends it to a copy of the array, which then replaces the property. The logic is fine. The problem is the naming. `v` and `s` carry no meaning, and `saveData`/`newSaveData` suggest save-game state when these are static config records like CompetitionConfig, DiffData, EndingConfig, FiefData and CustomDiffData.

I'm renaming only: `patcher` for the patch entry, `existingData` for the record being patched, `json` for the new-data string, and `newItem` for the new instance. The same block is repeated in each data class, so every copy gets the identical renames. That keeps them uniform and easy to diff against each other. The other data classes still need a look to confirm none is missed. I'm deliberately leaving out any change to behavior, including how nameDict handles a renamed entry, so this stays a safe rename. The tests should confirm nothing changed: patching an existing key updates it and makes it reachable under its new UName; a missing key is skipped; new JSON entries land in data, in nameDict and at the end of the array.